In the member registration flow, the value returned by saving a new member and guest sits in a misspelled local variable, `resutlt`. The same kind of misspelled and cryptic names run through the member view models. I want them cleaned up so the code reads plainly and is easier to maintain, with no change in behaviour.

After filling in the password and name, the registration method calls `UserConnect.SaveUMemberAndUGuest` and stores what it returns in `resutlt`. It then checks `resutlt > -1`. On success it passes `resutlt.ToString()` as the related number when printing the registration slip "HYDJD". The name is simply a typo, so I am renaming it to `result`. The work is a pure rename: the comparison, the print call and the return values must stay the same.

The variable is local, so only its declaration, the condition and the print argument use it. I will make the same kind of cleanup in the sibling view models: `currentThrend`, `rehargeNo`, `pirs`, `resulC`, `rechargeMone` and `sendSing` each get a clear name, along with every place they are used. No test can tell the difference beyond the code compiling and registration still printing the slip with the returned number.